Each item read from a received NF-e should be built straight from its invoice detail and the note it belongs to. It should start with the supplier's commercial unit and quantity. That lets the importer look up or create the supplier-product link, and later apply a conversion factor, from a consistent starting point.

NFeRecebidaItem keeps the source Det in NFeDetalheOrigem and the owning note in NFeRecebida, and it already has private fields for unit and quantity. Right now nothing sets all of these together from the detail. The new lookup code takes item.UnidadeMedida when it creates an unknown ProdutoFornecedorNFe with factor 1. CriarProduto also reads the item's data. So the item needs to be fully initialised before either of them runs. I'll add a constructor that takes the Det and the NFeRecebida. It sets both references and seeds unidadeMedida from Prod.uCom and quantidadeComercial from Prod.qCom. Those values stand until a ProdutoFornecedorNFe with its conversion factor is linked.

I'm seeding the private fields directly rather than going through public setters. Setters could probably react to a linked supplier product, and none is linked yet. I still need to check the other constructors and any place that builds items, so nobody is left relying on an uninitialised unit. A test should build an item from a Det and confirm the unit and quantity equal uCom and qCom, and that both references are set.